The two helpers that start interactive placement of a ceiling or wall type cast the typed argument to ElementType before null-checking and posting it. The cast adds noise and nothing else. Simplify both so they check and post the passed type directly, with identical behaviour.

DrawCeilingInProject and DrawWallInProject each copy their argument into a local through an explicit (ElementType) cast. They null-check that local and then hand it to PostRequestForElementTypePlacement on the active UI document. CeilingType and WallType both derive from ElementType, so the upcast is implicit and always succeeds. A null input stays null after the cast, which means the local adds nothing. I'll drop the local and the cast, null-check newCeilingType and wt directly, and pass them straight to the placement call. Implicit conversion handles the parameter type.

Behaviour stays the same. A null type still posts nothing, and a non-null type still posts a placement request that starts after the API call returns. The uidoc and doc parameters are still unused, so callers don't need to change. A test should pin two things: a null ceiling or wall type posts no request, and a valid type posts exactly one placement request for that type.